The UI test suite has no coverage for two sections of the main window: "Profile with default password" and "Files and fields schema". Regressions in either can slip through unnoticed. I want tests that open each section, run its search, and check the resulting grid and summary text. For the schema section, the test should also drill into a table to open its field-detail window and check the fields listed. This keeps both features exercised against the test backend.

The test class already has a pattern for section tests. Do wraps UI work, Click opens a section by its label, and Call invokes private click handlers by name. Field reads private controls, and LastCommand with Commands(last) captures which host commands ran. I'll follow that pattern. For the default-password panel, I reach it through Main.profileDefaultPasswordPanel. I trigger buttonSearchAdvUsers_Click and assert the PROFILE and STATUS columns joined together, plus the exact summary sentence in txtUserSecurity. I also assert that ANZDFTPWD appears among the commands issued. That pins the feature to its backend call, not just to whatever the grid shows.

For the schema panel, I get it via Section<FilesFieldSchemaPanel>() and set comboBoxLibName to a wildcard, "qusr*". The wildcard exercises the pattern handling and probably the lowercase input too. After the search, I check that TABLE_NAME gives QASECPWD. Clicking a cell opens a separate form, MainFormUtils.formFilesFieldsSchema. I set MainFormUtils.formFilesFieldsClosed to true before the click, probably so the handler creates a fresh form instead of reusing a stale one from an earlier test. I then assert the NAME column of its dataGridFilesFieldsSearched grid, in order. Finally I close the form so it doesn't leak into other tests. The expected values depend on the fake backend's data, so they need checking against it.